The AR-PACKAGE binding class for the AUTOSAR r4.0 schema still carries a UUID attribute and a CATEGORY child element, with public properties for both. We do not use either on packages, and keeping them means extra state to initialise, clone and maintain, plus API that suggests they are supported. AR_PACKAGE should model only the short name, the contained elements and the nested sub-packages. Existing behaviour for those three members, including cloning and element naming, must stay exactly as it is, so that package trees we build or copy keep working.

AR_PACKAGE currently holds five members: m_UUID as a plain string, and m_SHORT_NAME, m_CATEGORY, m_ELEMENTS and m_AR_PACKAGES as child objects. Init resets all five to null after setting ARA.Registration.iRegistrationIndicator to 0. Clone copies the UUID string and deep-clones each non-null child. The UUID setter runs the value through WhitespaceUtils.Preserve. The CATEGORY setter, like SHORT_NAME, calls SetElementName so the child serialises as "CATEGORY". I want the class reduced to short name, elements and sub-packages.

The cleanest way is to remove the two fields outright: their declarations, their resets in Init, their copies in Clone, and the UUID and CATEGORY properties. I prefer that to keeping the properties and ignoring their values, because a property that silently drops data is worse than one that does not exist. Callers that set UUID or CATEGORY then fail at compile time instead of losing data quietly. The SHORT_NAME, ELEMENTS and AR_PACKAGES members, their SetElementName calls and the two namespace overrides stay as they are.

The class probably also has read and write routines that handle m_UUID as an attribute and m_CATEGORY as a child element, and those still need a look so nothing references the removed fields. I also need to decide what reading an AR-PACKAGE that carries a UUID attribute or a CATEGORY element should do, skip it or raise an error, and check how the runtime treats unexpected content. Other code may use these properties, so I will search for them. Tests should check that Clone still deep-copies short name, elements and sub-packages into independent objects, that a package round-trips without a UUID or CATEGORY, and that input containing those items behaves the way we choose.